When a filter is active on the type grid, the paging counter reports the wrong total, because the row count ignores the filter. The count also breaks when the base query contains "from" more than once, for example in a subquery. In addition, loading a page with a filter applied skips the page condition entirely. The total must match the filtered rows, and a filtered page must still respect its condition.

Right now both count paths, on first load and on refresh, cut the query at the last occurrence of "from" (matched case-insensitively) and prepend "SELECT COUNT(*)". That cut has two flaws. It ignores whereString, so TotalRows on mydn counts the unfiltered set. It also cuts in the wrong place whenever "from" appears inside a subquery or a column name. In the page-loading method, when whereString is not empty the query becomes Sql plus the filter, but the else branch that wraps it as "select Type.* from (...) Type where condition" never runs. A filtered load therefore drops the condition.

I will append the filter with the same "{0} and ({1})" pattern the loader already uses, and count over the whole query as a derived table, "SELECT COUNT(*) FROM (sql) t". That avoids parsing SQL text at all. In the loader I keep the filter step conditional and make the wrapping with condition unconditional, so both apply. The " and " concatenation assumes Sql already carries a WHERE clause, so that needs a look. An ORDER BY inside Sql could also be rejected in a derived table on some databases. A test should check that with a filter set, TotalRows equals the filtered row count and the loaded page honours condition. Without a filter, the count and the page should not change.